The ALDENO plug-in still lives under the old OBROREL product namespace, while the rest of the solution is being moved to the TLIMS name. The receiving-line ERP code manager in particular still imports and qualifies types such as the REST service definition interface and the receiving ERP code exchange types through ObreTia.OBROREL paths. Once the shared data libraries answer to TLIMS, this screen stops building. It needs to sit under and reference the TLIMS namespaces, with no change to how it loads item codes from the ERP service or fills the grid.

Today ReceivingLineERPCodeManager is declared in ObreTia.OBROREL.WinForms.PlugIns.ALDENO.Receiving. It pulls in the plug-in's API.Data, API.Services, Data and Data.NAV namespaces under that same root. When it refreshes codes, it asks dataLib for the REST service definition named by ServiceUtils.ServiceName_ItemMasterListing, typed through the fully qualified ObreTia.OBROREL.Data.API.Access.IRestServiceDefinition. It then builds a list of IBaseERPTextCode and fills ReceivingLineERPCode objects from each NavItem's No and Description. Those last two are written with a partial qualifier, OBROREL.Data.Exchange..., which resolves only because the enclosing namespace begins with ObreTia.

The need is purely naming. The product root is becoming TLIMS, and the neighbouring plug-in files that change alongside this one move to ObreTia.TLIMS.Data... and ObreTia.TLIMS.WinForms.PlugIns.ALDENO.... If this file keeps the old paths, its usings and qualified names point at namespaces that probably no longer exist. I could paper over that with using aliases, or leave the plug-in in the old namespace and only retarget the references. That would leave the plug-in inconsistent with the rest of the tree and with its own designer partial. So I rename the declaration and every reference to the TLIMS root, and leave the logic alone.

The partial qualifiers need care. Writing TLIMS.Data.Exchange.IBaseERPTextCode and TLIMS.Data.Exchange.Receiving.ReceivingLineERPCode still works, because the name lookup walks out through the enclosing namespaces to ObreTia and finds TLIMS there. I should check that nothing between the plug-in namespace and ObreTia declares a member called TLIMS that would capture the lookup. The designer partial class for ReceivingLineERPCodeManager must move to the identical namespace in the same step, or the two halves become separate classes. Any resource or form references that embed the namespace, such as designer resource names or plug-in registration by type name, probably need a look too. The comment about retrieving the definition from the OBROREL database refers to the database rather than a namespace, so I leave it.

A test should pin down that the plug-in builds against the renamed libraries. The refresh path should still request the ItemMasterListing service definition and produce one ReceivingLineERPCode per returned NavItem, carrying No as ERPCode and Description as ERPCodeDescription. If anything locates the manager by its full type name, that lookup should resolve under the new namespace.